After the last ball has been thrown, swiping upward again still counts as a throw. The old ball gets pushed a second time, and the ball count can drop below zero. Once no balls are left, further swipes should do nothing: no extra impulse, and the count should stay at zero. This keeps the level's ending and scoring consistent.

Right now a throw is accepted when touchForce.y exceeds 0.8 and ballAnimation.isPlaying is false. After ballCount falls below 1, the method returns and no new ball is spawned. That leaves newOnce and ballAnimation still pointing at the ball that was just thrown. Once that ball's animation has stopped, the next qualifying swipe passes the check. It sets isTrigger false on the ball again, adds another impulse to the flying ball and decrements ballCount past zero. The current comment even notes that later swipes are rejected only while the animation is still playing.

The simplest fix is to add ballCount > 0 to the same condition, so the guard follows the thing that actually matters. I could clear newOnce or ballAnimation after the last throw instead, but that would probably mean null checks elsewhere and hide why the throw is refused. I'll also update the comments to match. A test should play through every ball, confirm no ball sits at the spawn point, swipe once more, and then check that ballCount is still 0 and the recorded last throw is unchanged.